In the achievement list, fully collected achievement chains do not reliably drop to the bottom. They can land among rows that are still in progress, so finished entries clutter the list. Finished chains should always sort after every other row, matching how the achievement controller orders them.

Each row's GameObject name doubles as its sort key, because the parent UIGrid sorts with UIGrid.Sorting.ByNumber. In one branch the row is named (registNumber + 6 * 10). In the else branch, a fully collected chain instead has 60 added to its current numeric name. Both paths therefore push rows by the same 60, so a collected row and an offset row can end up with close or identical numbers and interleave. The comment promises only "lower in the number sort", not last.

I'll give collected chains +200, which is probably the value AchieveCT uses for such rows; I still need to confirm that there. I'll also cut the other branch's offset to 3 * 10, so the plain, offset and collected bands stay apart. This holds only while registNumber stays small enough that registNumber + 30 never reaches the collected band; I need to check the largest registNumber against 200. Names must stay numeric for int.Parse. A test should fill the grid with mixed rows and check that every collected chain sorts after all the others.